Part 024's procedure edit reads a decimal balance from this generated SPGR integration model, but the model has no such member. The model should expose a balance node, the way the other models it reads were extended, so the edit can read its value.

Right now the constructor registers ValueToUse, IntegrationState and IsValid as child nodes, and nothing carries a balance. The procedure edit expects the same members as its data contract or as the other models. Several of those models are getting the members it reads, for example SPGRIntegrationItemModel's Balance and TotalValue and AnnualPurchasingPlanModel's BudgetGlobalValue. This model needs the same. I add Balance as a DecimalValueNode and register it through AddChildNode in the constructor, as the other members are, so it probably takes part in binding and serialization like its siblings. I write out the fully qualified type name to match the other models. Deriving the value from ValueToUse is not an option, because the edit wants its own member.

One thing still needs a look. SPGRIntegrationItemModel declares and registers its own Balance. If it derives from this class, the new member would be hidden and a second node registered, so I should check that hierarchy. A test should check that a new instance has a non-null Balance registered among its children, and that a value set on it survives a round trip through the model.